In the parameter polling loop, the locals `tmp` and `temp` differ by one letter and say nothing about what they hold. That makes the per-axis read and the locked swap of `_paraVals` easy to misread. Give them descriptive names and leave the behaviour unchanged.

The loop builds a new list, `tmp`. For each slave that `InteractiveInterface.GetAxisCount()` returns, it filters `_paraItems` by `AxisNum` into `temp`, calls `ReadMultParam` for that axis, and appends the results to `tmp`. Under `_locker` it then replaces `_paraVals` with the finished list, so readers see either the old complete list or the new one. The logic is fine. The trouble is that `tmp` and `temp` are nearly the same name for two different things: the accumulated poll result and one axis's slice of the item definitions. Someone reading the lambda could easily swap them. I'm renaming `tmp` to `polled` and `temp` to `axisItems`.

This is a local rename only. The lambda, the lock and the swap stay as they are. Both names are locals inside the try block, so no other code refers to them. Existing behaviour tests should still pass unchanged, with polled values still grouped per axis in `GetAxisCount` order.